In InstallDefaultData, the array listing the default data folders ("DefDataMaster", "DefDataDetail") is named namespaces, but its entries are folder names and not namespaces. The misleading name makes the loading code harder to read. It should be renamed to describe what it holds, with no change in behavior.

InstallDefaultData builds an array of two folder names, "DefDataMaster" then "DefDataDetail". For each one it joins the name with the directory of the TimeCostServerSqlDatabaseInstaller assembly and calls Directory.GetFiles to collect the *.bcp files in it. The array is called namespaces, which suggests C# or XML namespaces. The comments above and inside the loop already talk about folders, so the name is the only part that misleads. I'm renaming it to dataFolders, which matches those comments.

The variable is local to this method, so nothing outside depends on the name. I only need to update its three uses: the declaration, the loop bound, and the index inside Path.Combine. The order stays master then detail, so master data still loads before detail data, and a missing folder still makes GetFiles throw. Since behavior is identical, a new test adds nothing. Any existing default-data install test should still pass.